When a Kafka cluster profile has no SchemaRegistry section, building schema registry settings from it crashes with a null reference instead of producing usable settings. This happens in both GetSchemaRegistryConfig and ToSchemaRegistryConfig. Profiles without a schema registry are legitimate, so either method should return settings with no URL, credentials source or user info rather than throwing. The doc comments, which currently describe the crash, should be brought in line.

Both GetSchemaRegistryConfig and ToSchemaRegistryConfig build a SchemaRegistryConfig from a KafkaClusterConfiguration. The BasicAuthCredentialsSource and BasicAuthUserInfo assignments already use ?. on SchemaRegistry. The Url assignment does not: it reads SchemaRegistry.SchemaRegistryUrl directly. That means a profile whose SchemaRegistry is null throws at the first property, before the guarded reads are ever reached. The summary comments even record this. The fix is to guard the Url read the same way, giving it a null URL. The credentials-source expression stays as it is. Its ternary checks SchemaRegistry?.SchemaRegistryBasicAuthCredentialsSource for null before the cast, so a missing section already short-circuits to null there.

I could throw a clearer exception, or return null from the methods, when the section is absent. Callers probably expect a config object, though, and the rest of the initializer already treats a missing section as "nothing set". Making Url consistent with the other two properties is the smallest change that matches intent. Both methods carry the same bug, so both get the same one-token fix, and I rewrite the two summaries to describe the new behaviour.

Downstream, a SchemaRegistryConfig with a null Url probably still fails if someone builds a schema registry client from it. I should check the callers to make sure they skip registry use when the URL is empty. Tests should cover three cases. A configuration with a null SchemaRegistry returns a non-null config from both methods, with Url, BasicAuthCredentialsSource and BasicAuthUserInfo all null. A populated section still maps its URL and credentials through unchanged. Both methods give equal results for the same input.